The code that builds the printer's bounding-box mesh is hard to read and easy to get wrong. Its local variables are named Left, Right, Front, Back, Top and Bottom, but those names do not match what they hold: Right is the fixed zero on the Z axis, Front holds the Xmax margin and Bottom holds Ymax. Anyone checking or changing a wall has to work out the mapping again each time. I want each value named after the axis and bound it is, so the walls and top face can be checked at a glance. The box itself must not change.

The method fills boundBoxMesh with four side walls and a top face. Each face gets six positions, two triangles, and one TriangleIndices entry per position, taken from TriangleIndices.Count. The extents come from a const set to 0 for the floor and five calls to PrinterConfig.Margin with Extruder.None, one each for Zmax, Xmin, Xmax, Ymin and Ymax. The geometry is correct. The trouble is that the locals carry screen-direction names that do not match their contents. Right is the Z floor, Top is Zmax, Left is Xmin, Front is Xmax, Back is Ymin and Bottom is Ymax. So a vertex written as (Front, Back, Right) is really (Xmax, Ymin, 0), and the reader has to translate every Point3D.

I think the cause is simple. The names were probably picked with a picture of the viewport in mind, and the picture no longer lines up with the axes the printer margins describe. Calling the Z floor "Right" is the clearest sign of that. The comment above the const already has to explain that "the third coordinate" runs from it up to Zmax. That comment exists only because the name tells the reader nothing.

My fix is a straight rename, so every local says its axis and bound: ZminPos, ZmaxPos, XminPos, XmaxPos, YminPos, YmaxPos. I add the Pos suffix on purpose. Plain Xmin or Zmax would read the same as the PrinterConfig.Margins members on the lines that set them, and the suffix makes it clear these are resolved coordinates, not enum values. I also update the comment on the top face so it names the shared corners as (Xmin, Ymin) and (Xmax, Ymax), not the old screen words. I could go further and replace the thirty explicit Positions.Add calls with a helper that emits a quad from four corners, or build the box from a corner array. That would be a real restructuring, though. It would change vertex order or duplication unless done with great care, and it would mix a readability fix with a behavioural risk. I keep the scope to names.

The one thing that must hold is that every vertex keeps exactly its old value and order. That means each old name maps to one new name, with no slip that swaps two axes. Front and Bottom are the names most likely to be mixed up, since their old words suggest the wrong axis. I check each face. The Ymin wall stays at YminPos throughout, the Xmax wall stays at XmaxPos, the Ymax wall stays at YmaxPos, the Xmin wall stays at XminPos, and the top face stays at ZmaxPos. The floor value stays a const 0, and the margins are still read with Extruder.None. The TriangleIndices handling and its warning about Positions.Count matching TriangleIndices.Count do not change.

Nothing outside this method should need to change, because all the renamed identifiers are locals. I should still search the project for any other code that builds a similar box with the same misleading names. If some exists, it would probably be worth aligning later, but not in this change.

A test should pin down the exact mesh output. Given a printer config with distinct, non-zero values for each margin, it should build the mesh and compare the full Positions sequence, in order, against the expected corners. It should also check that TriangleIndices is 0 through n−1 and has the same length as Positions. Using distinct margin values matters, because it is the only way a swapped axis would show up.